The example program has no way to produce or inspect the offline programmer's config image. We want an `offline` command in two forms. Given the DUT firmware, the BT firmware and an output path, it should write a sample image with an erase range, the crystal and RSSI tests and the BT firmware section, then read the file back and report whether it matches what was built. Given a single config file, it should print that file's contents. A file too short to be a config image should get a clear message and a failure code.

Today `Main` handles uart, hex2bin, image, efuse, efusedata, nvds, crc and dtm, and otherwise prints the usage line and returns 2. The offline config image cannot be built from here yet. Several pieces in the library are incomplete. The erase section's `ArrEraseData` is documented as staying zero and being filled elsewhere. The test section's 16-byte `arrTestData` is allocated but never filled from its fields. The constructor that parses an image restores the retry section but never `bt_data`. So if I only set fields and call `ToArr`, the erase and test blocks come out as zeros, and parsing the file back loses the BT section.

I am giving `EraseInfo` and the test info each an `UpdateArr` method that packs their fields into the byte blocks. For erase: count, mode, two reserved bytes, five start/end pairs, then the two timeouts, all little-endian. For test: the eight crystal bytes, then the eight PA/RSSI bytes, with `rssi_limit` cast to a byte so -70 survives as a signed value. Callers have to invoke `UpdateArr` after setting fields. Filling the blocks lazily inside `ToArr` is the alternative, but that would be a broader change to `OffLineData`. The parser also needs to copy `BT_INFO_LEN` bytes from `BT_INFO_OFFSET` into a fresh `BtFwCfg`.

The four-argument form builds the config: the DUT firmware at 0x01010000, one erase range from 0x01010000 to 0x01020000 with mode 1 and timeouts of 3000 and 5000, crystal test enabled with a count limit of 5, RSSI test enabled at -70, and BT firmware at 0x01080000 at 115200 baud. It writes the image, then compares `GetDetailInfo()` plus the BT description of the built object against the same text from the file read back. It returns 0 only if they match.

The two-argument form shares the printing helper. The helper returns null when the parsed `efuse_data` is null, which I take as the parser's sign that the buffer was too short. In that case it prints the actual length and `cfg.len` as the needed length, and the command returns 1. The usage line has to list both new forms.

A test should run the build command and expect 0. It should check that parsing the file and calling `ToArr` reproduces the file byte for byte. It should pin the first erase bytes, the signed RSSI byte at `TEST_DATA_INFO_OFFSET + 13`, and the first BT bytes including the little-endian 115200. Finally, a 500-byte file passed to the inspect form should return 1.